The browse test only works because it first switches the form to the tab that holds the Browse buttons. If that line goes, or the buttons move to another tab, the click silently does nothing. Then the dialog never opens and the folder boxes stay empty. The Browse helper should press its button the same way the other tests do, whatever tab is showing, so the test checks the folder choice and not tab state.

Right now Browse calls button.PerformClick() directly. PerformClick probably does nothing when the button cannot be selected, for example when its tab page is not the one showing. That would explain why BrowseShowsTheChosenFolderInItsBox sets form.TabControl1.SelectedTab to form.TabPage4 by hand. The file already has a Press helper, and I'll route the click through it. I expect it handles whatever makes a button clickable, but I should confirm that before dropping the tab selection from the test. Once Press is used, that line serves no purpose and only hides the dependency.

While I'm here, I'll move the reflection lookup of the dialog's okButton field out of the Tick handler. If the field name is wrong, the exception is then thrown straight away in the test, not inside a timer tick while the dialog's modal loop runs. It also stops the lookup repeating every 50 ms. A using block around the timer keeps disposal the same as the old try/finally. The timer still waits until ok.Visible before setting SelectedPath and clicking OK. The test should still pin down that each box ends up holding the folder chosen for its dialog.